The test suite has grown overlapping tests and per-file copies of helper code for locking, unlocking and dongle setup. Some tests change shared program state without putting it back. I want a leaner suite with no duplicate checks, so tests stay independent and are easier to maintain.

Right now TemplateShowsEachBitsSettingLetter starts the program with Ui.Program() and calls Globals.Die.AddTemplateToCodingMatrix(). It then reads Globals.CodingMatrix row 0, columns 3 through 10, and expects "T0000SSA". After SetCoding it expects "00000101". The test writes into the global coding matrix and never restores it. Any test that runs later on the same Ui thread can therefore see a matrix it did not build. What it checks is narrow: one template string and one coded string. I believe that coding path is probably covered by other tests that load a die. I still need to check that before I delete this one, so the suite loses no coverage.

The rest of this cleanup goes the same way. The Lock and Unlock copies, which call setGUIdisplay through reflection, move into Ui as shared helpers. The unlock test that only checks the tile list is dropped. The dongle test plugs a device through the USB list and unplugs it afterwards, instead of swapping out globals by hand. After these changes, each remaining test should restore any state it changes in a finally block.